Surface (shell) parts need their faces and edges worked out again after their cells change, for example after thickening or other reshaping. A non-CAD part should be split into faces anew at edges sharper than a given edge angle. A CAD part should keep its faces and only have its edges found again. Otherwise the face and edge selections and the display go stale.

Today FeMesh can set model edges from given edge cells and split the cells into the faces those edges bound. That needs edge cells up front, and nothing rebuilds the visualization of a shell part from its cells alone. I want one entry point that takes the part, whether it is a CAD part, and an edge angle. For a mesh-based part I group the cells by GetFacesOfCells using the edge angle, then rebuild CellIdsByFace with GroupCellsByFace. FaceTypes and FaceKernelIds no longer match the new face numbering, so I clear them. For a CAD part the faces come from the geometry kernel and must survive, so I only invert CellIdsByFace into a per-cell face id array.

In both cases the edges are derived by GetEdgesBetweenFaces from the cells and those face ids, and then stored through SetEdges. EdgeKernelIds are dropped because the new edges no longer map to kernel edges. Callers still need a look to pass the right edge angle and CAD flag. A test should check three things. A flat mesh-based shell stays one face and gets only boundary edges. A folded shell splits at folds sharper than the angle. A CAD part keeps its face count and its FaceTypes.